The cell-format dialog can leave the workbook view locked when loading the selection's formatting throws partway through, so the view stays unusable afterward. Pressing OK with no font picked also crashes. Both paths should fail cleanly, without locking the workbook or throwing.

The setup routine calls workbookView.GetLock() and only reaches workbookView.ReleaseLock() after it has read the selection's NumberFormat and filled the controls, ending with binding rahmen.DataSource to alleRahmen. Any exception along that long stretch skips the release and leaves the lock held. The fix is to wrap everything after GetLock in try/finally with ReleaseLock in the finally. I could instead catch the exceptions locally, but that would hide real failures, and the finally guarantees release on every exit path. The local numberFormat stays inside the try, which is fine because nothing after the block uses it.

In the OK handler, schriftart.SelectedItem.ToString() throws a NullReferenceException when no font is selected. I'll guard it so the font name is simply left unchanged in that case. Tests should check that the lock is released when setup throws, and that OK with no font selected applies the other settings without crashing.